The label next to the "compare all sessions" option does not reliably show the patient's chosen option. It reads the current player rather than the patient being edited. It also does not refresh when a patient is loaded or unsaved changes are discarded, so it can show a stale choice. The label should show each option as it is picked. After a reload it should show the loaded patient's stored option. This must hold on screens with no charts, since the label is meant to be a truthful readout of the setting wherever it appears.

Today GetTextFromDropDownOnChange, when IsCompareAllSessionOptions is set, writes Manager.Instance.CurrentPlayer.compareAllSessionsOpt into its Text. It refreshes only on ConnectData.OnDropDownMenuAttributeChange. There are two gaps. The value being edited lives on TempPlayer, so the label can disagree with the dropdown. And a player load, such as SaveLoadManager.Instance.DiscardPlayerChanges, never triggers a refresh, so the label keeps whatever was last picked. The component-side fix is to read TempPlayer and also listen to SaveLoadManager.Instance.OnPlayerLoad, unsubscribing alongside the existing ConnectData unsubscription.

On the test side, the existing CompareAllSessionsChartsTheChosenValueAndRedrawsOnAnotherOption builds the wiring inline. It creates an inactive "Option" object with a TMP_Dropdown and a ConnectData bound to compareAllSessionsOpt, editable and turned on. It also creates an "OptionLabel" with the component pointing at that dropdown, then activates both. I need the same wiring in a second test, so I'll pull it into a private static helper that returns the dropdown and the label's Text. Both objects stay inactive until configured, so OnEnable sees a fully set-up dropdown. The chart test then asserts on label.text instead of fetching the component again.

The new test should start from StartCore alone, with no sessions and no chart. That proves the label works independently of PopulateCharts. First I set dropdown.value to AvgSpeedSteps and expect the label to read "AvgSpeedSteps". This covers the direct change path now that the label reads TempPlayer.

Then I deactivate the dropdown before calling DiscardPlayerChanges. My intent is that the dropdown's ConnectData probably should not react to the load and push a dropdown-driven change of its own. If it did, it could mask whether the label's own load listener is what refreshes the text. I still need to check what ConnectData does while disabled. After discarding, the label should read "Duration", which is probably the loaded patient's stored option rather than the one just picked. That assertion pins down both the TempPlayer read and the OnPlayerLoad subscription.

The chart test's other expectations stay as they are. It still asserts manager.CurrentPlayer.compareAllSessionsOpt becomes DistanceWalkedM and that the bars and axis redraw, so the switch to TempPlayer in the label must not change what gets saved to the current player. One thing still needs a look: in the component, the OnPlayerLoad unsubscription sits inside the same DropDown check as the ConnectData one. A label without a dropdown should not be left subscribed after destruction.